When the price-adjustment routine changes a ticket's line discounts by a percentage, it re-totals the ticket with its own private arithmetic. That arithmetic is meant to copy how closing a ticket works out line totals, tax and the spread of the general discount. Because it is a separate copy, any change to the closing rules leaves adjusted tickets with totals, tax or line amounts that a freshly closed ticket would not have. Adjusted tickets should always be totalled exactly as CloseTicket totals them, so the stored figures and payments stay consistent.

Today ChangeTicket reads the ticket's total and general discount and loads each line into a private Linea class. For each line it keeps cantidad minus bonificacion as one unit count, plus the discount, pvp and tax rate. It raises the discounts of the chosen lines, capped by _descLineaMax, and passes what cannot be absorbed on to the general discount, capped by _descGlobalMax. It then calls a private static Totaliza. That method rounds pvp after the line discount, multiplies by units, spreads the general discount over the lines and leaves the rounding difference on the last line. The tax per line is worked out inline in the update loop. Its own comment says it reproduces what CloseTicket does, and that is the problem: it is a hand-kept copy that can drift.

VentaService already holds the real logic in CloseTicket_ProcessLines, which works on the Ticket and TicketLinea entities. It sets each line's TotalLineaOriginal, TotalLinea and TotalImpuesto, and the ticket's Total and ImporteImpuesto. I plan to make that method internal so this class can call it, then delete Linea and Totaliza. I would rather call the one real implementation than extract a shared static helper. A helper means reshaping VentaService's private code, whereas the entity version is already what closing uses, so the two paths cannot diverge. The cost is that I have to build a Ticket with Lineas and DescuentoGeneral, and TicketLinea objects that carry TicketLineaID, Descuento, Pvp and PorcImpuesto. I also need cantidad and bonificacion as separate fields rather than their difference, since the entity works with both. The discount loop then works on TicketLinea and keys elegidas by TicketLineaID. The updates write back the entity's computed fields, and AjustaPagos scales by ticket.Total over totalAnterior.

There are a few things I still need to check. I must confirm which fields CloseTicket_ProcessLines actually reads. If it depends on anything beyond what I load, such as line type or other columns, the totals will be wrong or it will throw, and I would need to select more columns. I also switch from Convert.ToInt32 on GetValue to GetInt32 for cantidad and bonificacion. That only works if those columns really are int in the schema, so the column types need a look. I also need to check how the method handles a ticket with no lines, because Totaliza returned early in that case. The totalAnterior != 0 guard before AjustaPagos stays as it is. Creating a VentaService per ticket is probably cheap, but its constructor's dependencies deserve a glance.

The file needs a using for ixsaNex.Pridabex.Data.Entities. The Name property on this class probably has no readers, so I can drop it while I'm here, after checking its callers. In VentaService the only change is the method's visibility going from private to internal.

Behaviour may shift slightly where the old copy and CloseTicket disagreed, for example on how bonificacion counts, how tax is rounded, or which line takes the rounding remainder. That shift is the point of the change, not a regression. I should still note it, because tickets adjusted before and after the change may differ by a cent here and there.

A test should adjust a ticket and then compare every stored line total, line tax, ticket total and importeImpuesto with what closing the same lines and discounts produces. It should cover a line with bonificacion, a non-zero general discount whose rounding lands on a line, and both caps being hit. It should also check that the returned difference and the payment scaling follow the new total.